During an arrangement change in play, obstacles animate in. When one of them touches a falling object, the wrong obstacle can be sent away, or none at all. The index each obstacle remembers does not match its place in the list of appearing obstacles once any earlier slot was skipped. The playing animation also runs faster or slower depending on frame rate. The right obstacle should always be freed and moved off, and the animation speed should not depend on device frame rate.

Right now, when an obstacle is readied to show, it is handed the loop counter i, and it stores that in _showAniIndex. Later, if it touches something while isChangeArrangeAnimating is set, it calls CannotAnimateShow with that number. The container then checks the number only against _lShowAniObstacle.Count and looks up the entry at that position. The comment already admits the problem: i only lines up with the position in _lShowAniObstacle when no earlier iteration was skipped. Once one was skipped, the lookup gets a different obstacle or falls out of range. The slot freed and the object moved can belong to a neighbour, while the obstacle that was actually touched stays where it is.

I want to drop the stored index and pass the obstacle itself. CannotAnimateShow(PlayObstacleObject) finds it with IndexOf and returns when it is not in the list, for example when it has already been handled. The rest of the method uses that found index. ReadyToShow loses its index parameter, and PlayObstacleObject loses _showAniIndex. IndexOf is a linear search, but the list is small, so the cost does not matter. Any other callers of ReadyToShow or CannotAnimateShow still need checking.

In EnumAnimatePlaying, percentAdd is worked out once from the first frame's deltaTime and then reused every frame, so the speed follows frame rate. Working it out inside the paused check on each frame fixes that, and it also means the step is not counted while paused. A test should start an arrangement change where an earlier slot is skipped, then make a later obstacle touch a falling object. It should check that exactly that obstacle's slot becomes free again.